In DoorStretch, the field that stores the collider's starting size is named as though it holds a position. Its comment says "size" and it is assigned from `_collider.size`, but the name says otherwise. That mismatch makes the stretch logic confusing to read and maintain. The name should describe what the field actually holds, with no change in behaviour.

In Awake, the script caches several starting values. The collider's starting size is read from `_collider.size` into `_originalPositionCollider`. The stretch method later sets `_collider.size` to that cached value plus `spacing*1.1f` on x. So the field is always a size. The neighbouring fields `_originalPositionP1`, `_originalPositionC1` and so on really are positions, taken from `localPosition`. This one borrowed their naming pattern by mistake, and a reader could easily think it is one more position offset. Renaming it `_originalColliderSize` makes it match its own comment and its use.

The field is private and not serialized, so no inspector data or other script depends on the name. I only need to change the declaration, the assignment in Awake and the read in the stretch method. Nothing else in the file should change. There are no edge cases, because the values and arithmetic stay the same. A quick check that the collider still widens by the same amount for a given spacing is enough to confirm nothing shifted.